In the formatted text editor control, moving the caret or clicking inside existing text sometimes changes the formatting of that text. When the caret lands in text with no explicit font or size, the toolbar shows the defaults, Segoe UI and 8. In doing so it also writes those values back into the selection as real styles. The same happens with any font or size the toolbar shows. Only the user picking a font or size in the toolbar should ever change the text. Keeping the toolbar in sync with the caret must not change the document.

The method that refreshes the toolbar from the current style info first sets the alignment buttons' Checked state. It then calls SelectFont and SelectFontSize to show the caret's font and size. When the font name is "Default" or null it shows "Segoe UI". When the size prints as "-3.402823E+38" it shows "8". Those helpers probably change SelectedItem on cbFonts and cbSizes. That fires the combos' selection-changed handlers. Each handler checks that SelectedItem is a ComboItem and then calls utfeField.EditInfo.ApplyStyle with "font-family:" plus the font name, or "font-size:" plus the text and "pt". So a refresh meant only for display ends up applying a style to the editor. Where the text had no explicit font, the fallback becomes a real one.

The handlers cannot tell a user selection from a programmatic one, so I'll add a private bool field, updatingToolbar. The refresh method sets it to true around the font and size selection, inside try/finally so an exception can't leave it stuck on. Both handlers get a !updatingToolbar check at the front of their condition. Another option is to detach and reattach the event handlers around the refresh. That is more fragile, because it repeats the wiring that probably lives in the designer code. Yet another is to compare the new selection with the current style inside the handler. That would not help with the default fallbacks, since "Segoe UI" and "8" differ from an unset style. The flag keeps the handlers as they are for real user picks.

The alignment buttons stay outside the guarded block. I should check whether their CheckedChanged events, if they have any, also apply styles. If they do, the same problem exists there and is a separate fix. The guard applies only while this one method is running. Any other place that sets the combos in code would still apply styles, so those callers need a look too. All of this happens on the UI thread, so a plain field is enough.

A test should put the caret in unstyled text, fire the refresh, and check two things. The combos should read "Segoe UI" and "8", and the text should have gained no font-family or font-size style. A second test should choose a font in cbFonts by hand after a refresh and confirm the style is applied, which shows the flag was cleared.